MobileWebview currently declares its key and identity members (Id, ClientId, Title, Url) and the SyncOperation wrapper inline with its other fields, with Id and ClientId hiding inherited members via `new`. These members should be defined in a separate part of the class. The stored Realm schema, column names and sync behaviour must stay exactly as they are.

Right now the class maps Id as the primary key under ConstDbColumnNames.Id and ClientId under the "ClientId" column. Both are marked `new`, and it is unclear which inherited members they hide. SyncOperation is an [Ignored], [IgnoreDataMember] wrapper that casts SyncOperationId to the enum and back without checking it. I plan to make MobileWebview partial and take these members out of this file, so another part of the class can own them. The remaining fields stay here: RequiresAuthentication, ModifyDate, SyncOperationId and the sync region.

The risk is drift. The other part has to carry exactly the same attributes. That means the PrimaryKey on Id, the same PropertyName values, and [Ignored] on SyncOperation. Otherwise Realm sees a changed schema and probably needs a migration, or SyncOperation gets persisted or serialized. No member may appear in both parts, or the build fails. I still need to confirm that the [Realms.Preserve(AllMembers = true)] attribute covers the members in the other part. A test should pin down that the MobileWebview schema keeps Id as the primary key with the same column names. It should also check that SyncOperation round-trips through SyncOperationId, and that unknown integer values still cast to unnamed enum values.